When Init fails early, before the applet's references have been wired up, the error handling itself crashes with a null reference. The real failure gets hidden, and the catch can also rethrow a null inner exception. An early Init failure should still be logged, and shown to the user when possible, and the original exception should reach the caller intact.

Right now CloseOnError calls objDlg.DTGErrorMsg with text from objAlwaysView.LoadResString, and then writes the message and stack trace through DebugTrace. The Init catch depends on both fields already being set. But objDlg is only assigned in SetAppletItemManagRef, so an exception early in Init reaches CloseOnError with a null objDlg, and possibly a null objAlwaysView too. The handler then throws a NullReferenceException before any logging happens. After that, Init does "throw exp.InnerException", and that is null whenever the caught exception has no inner exception.

My fix: if objDlg is null, fetch the shared instance from Dlg.GetInstance. Only show the dialog when objAlwaysView exists, because the resource string can't be loaded without it. Logging always runs. In Init I rethrow the inner exception when there is one, and otherwise use a bare throw so the stack is kept. I'm not adding a generic fallback message, because the resource lookup needs objAlwaysView. A test should force an exception in Init before SetAppletItemManagRef and check three things: no NullReferenceException, the log is written, and the original exception type propagates.